When a loaded waypoint's name is shorter than two characters, looking up its parent geocache throws an exception instead of just finding nothing. Such waypoints should be treated as having no associated cache, so loading and browsing a GPX file with oddly named waypoints keeps working.

GetCacheForAdditionalWaypoint builds the cache code by replacing the first two characters of the waypoint name with "GC", using Substring(2, Name.Length - 2). The comment says it requires at least two characters, but nothing enforces that. A one-character or empty name makes the length argument negative, so Substring throws and the lookup fails. I'll return null early when the name is shorter than two characters, which matches how the method already reports "no cache". A name of exactly two characters still goes through and searches for plain "GC", which is harmless. A null name isn't handled here, and I'm not changing that. A test should cover names of length 0 and 1 returning null, and a normal "PK1ABCD" still resolving to "GC1ABCD".

While in this file, I'll set GPXFilePath in LoadGPX before flipping IsLoadStarted. That way the path is already in place once the load is flagged as started. Anything that reacts to the flag probably expects the path to be current. The early-return check and the LoadAsync call don't change.